The map loader sets the background mesh's texture through a generic background lookup, so it can pick up a texture that is not meant for the map scene. Each map kind should show its own map-specific background so loaded levels look right.

When a map loads, MapData_Controller runs CombineAll on the ice and out-ground combine managers. It then assigns textures per _mapKind: the background mesh gets GameResources.GetBackgroundTexture, and the box, ground-skill and ground-inside materials get their own kind-specific getters. The background call is the odd one out. It probably goes through a general background lookup that other screens also use, not one scoped to map rendering. That is why the map background can end up wrong or shared with other contexts.

The fix is to add a map-specific getter on GameResources, GetMapBackgroundTexture, and call it here in the same style as the neighbouring texture getters. I'm not repurposing the existing method, because other callers probably rely on it; those call sites still need a look. I also need to confirm the new getter covers every map kind and doesn't return null for kinds without a dedicated asset. A test should load each _mapKind and check that meshRender_background's sharedMaterial ends up with the expected map texture.